Calling Cache.put a second time with a key that is already cached does not replace the old value: a later get should return the newest value, and the cache should not fail. Entries stored within the same clock tick should also be kept correctly.

Today put adds a new item to valueTable, ttlTable and usedTable without checking whether the key is already there. Because valueTable is keyed by the cache key, adding it again probably throws, and the old entry's bookkeeping in the two time-ordered tables is left behind. There is a second problem. ttlTable and usedTable are sorted lists keyed by DateTime, and those do not allow duplicate keys. Two puts that happen in the same tick, or a get that refreshes usedT to a time already in use, would collide.

So at the start of put I remove an existing entry through the same deleteByUsedIndex path that eviction uses. I find it by looking up the item's usedT in usedTable. That keeps all three tables consistent and avoids writing a second removal routine. I do this before the size check, so a replacement frees its own slot and does not evict some other entry. Before inserting, I bump ttl and usedT forward one tick at a time until they are unique. I do the same for usedT when get refreshes it. A test should put "again" with value 1, then with 2, and confirm that get returns "2".